The team overview's stat grids do not line up with the tables that feed them. The player attribute columns come up empty or fail to bind. The category views (passing, receiving, returns, kicking, defense, blocking and the rest) break when their filters or sorts run, and a team-level table, which has one row per team, cannot be shown at all. Clicking a player row to open details also fails, because it reads a cell the table does not have. Each grid should bind to the real column names, keep its intended filter and sort, and still open player details.

Right now the grid columns in TeamOverviewControl take their DataPropertyName from StringTable.Get lookups. CreateView is handed filter and sort expressions from the same kind of lookup. I can't count on those lookups matching the column names that the stats tables actually have. The stats table builder now gives every category the same leading columns, PlayerID, Player, Team, Games, GS and Position, followed by per-category names such as PassingAttempts, PassingCompletions, PassingYards and Pct. A binding, RowFilter or Sort has to use those literal names or it finds nothing. A filter or sort that names a missing column probably throws as soon as it is assigned to the DataView, so the whole view fails to build, not just one column.

The fix is to name the columns directly. The attribute columns get Age, Strength, Agility, Arm, Speed, Hands, Intelligence, Accuracy, RunBlocking, PassBlocking, Tackling, Endurance, KickDistance and KickAccuracy. The category views get literal filters and sorts: "PassingAttempts > 0" with "PassingYards DESC", "Catches > 0", "PuntRets > 0 OR KRets > 0" with no sort, "Punts > 0 OR FGAtt > 0 OR XPAtt > 0" with "FGM DESC", and the Plays, Tackling and Pancakes descending sorts. The HeaderText and Name values stay as they are, because those are display text and control names, not schema. This matches what is happening in RosterForm2 and PlayerRosterPanel, where DataPropertyName moves to "FullName", "Position", "PlayerID" and "Age". Keeping all the binding names as plain literals in one style makes a schema mismatch easy to spot.

The team table needs its own handling. It has one row per team and its columns are named by id, so the player filters and sorts cannot apply to it. I could give each category a team-specific expression, but the column names there aren't stable words I can write into a filter. Instead, CreateView will return the unfiltered view in table order whenever the table has no PlayerID column. That check matches how the tables are built: every player category table adds PlayerID first. The edge case is the builder's path for a null or unrecognised name, where only the six identity columns exist. That table still has PlayerID, so a filter that names a category column would still fail on it. I should make sure no caller reaches CreateView that way.

The cell-click handler reads Cells["RowID"], but the player tables now carry the id as PlayerID, so I'll read that instead. The existing checks stay. The handler only acts when currentType is "Player", and a parsed id of zero or below is ignored. The ToString and int.Parse calls still throw on a null or blank cell. I should check whether any player table can produce one.

Outside this file, I still need to confirm that each sort and filter column exists in the table it targets. That means Catches, PuntRets, KRets, Punts, FGAtt, XPAtt, FGM, Plays, Tackling and Pancakes. The category routing is worth a look too: one category loads its table under a different key than its menu text. The builder's dictionary is now keyed by the same StringTable lookups that GetView compares against, so those keys should agree, but I want to confirm it for every category.

A test should build each category's table through the builder, run it through the view factory, and check two things: that no exception is thrown and that the row filter and sort order are the expected ones. It should also pass a table without PlayerID and check that the returned view has no RowFilter or Sort set and keeps the original row order. Finally, for a bound player grid, it should confirm that the attribute columns show values and that clicking a row passes the PlayerID value to the details path.